Every test that undoes the last operation through "Annuler une opération" spells out the same five-step script: open the MG2S_NorneFen_Annuler menu, pick type 0 in the MG2S_FAssANN selection grid, click bSuivant, answer 1, then quit. Some test classes repeat it inline and others keep their own private copy. If the undo form or its flow changes, many places must be edited by hand and could drift apart. The undo script should be defined once, in a place every test class can use, so that all undo steps stay identical.

In CommissioningTests, three tests undo the last operation by passing the five-step script literally to a.Run. The steps are "menu MG2S_NorneFen_Annuler", "click MG2S_FAssANN gSelection Type 0", "click MG2S_FAssANN bSuivant", "1" and "quit". ExchangeTests and RenewalTests do the same inline. ExtensionTests, ReturnTests, RequestTests and ContractTests each declare a private shared UndoLast array holding the same five strings. No shared home for the script exists, so each class spells it out or keeps its own copy.

The Data module already holds the shared seed rows and the With helper. It is a public module, and the test classes probably import it, since they use Base and With without qualifying them. I will add one public UndoLast array there, with a short doc comment, and delete the per-class copies. One option is a base class for the tests to inherit from. That would change class hierarchies for no real gain, and a field on the module is reachable by bare name, which matches how the tests already use its other members. Because a.Run already takes the per-class arrays, it presumably has a ParamArray or array overload, so passing the shared array changes nothing at the call sites.

Removing the private copies is required, not optional. If a class kept a private shared UndoLast, it would shadow the module member, and the copies could still drift apart unnoticed. In CommissioningTests, the inline undo calls become a.Run(UndoLast). That includes the Dim output As String form and the second undo after the two-delivery scenario. The assertions that follow stay as they are: the confirmation message text, the OCTR status, the OINS location and the ODLN U_IXVINOR_MES flags. The array is ReadOnly, so no test can swap the field for another array, although its elements could still be assigned. I need to check that no test writes into it and that a.Run does not mutate its input.

No new test is needed, because the behaviour is meant to be exactly the same. The existing suites are the check. Each undo must still produce the same MSGBOX confirmation and success messages, and the same restored database state. If any assertion changes outcome, the shared script differs from one of the copies it replaced.